The game's test helpers are scattered and duplicated. SaveTests has its own way to set up Alice and Terra, host, press Play and capture console output. TestGame.Hosted does nearly the same setup but waits on different conditions. CoreTests reaches into SaveTests for hosting and output capture. WorldTests and CombatTests each write their own "mouse over a world point" host line, and the two versions format coordinates differently. I want one shared home for these helpers, with a single behaviour each, so every test class sets up a hosted game and aims the mouse the same way.

SaveTests holds several private or public static helpers. AliceAndTerra does a fresh start and makes the profile and world. Host calls AliceAndTerra and then Play. Play presses UIScreen_MenuStart.OnPlayButtonPressed and waits up to 15 seconds until PlayerService.Instance.LocalPlayer is non-null and has a Controlled ship, then returns the Player. Output swaps Console.Out for a StringWriter around an action. Meanwhile TestGame.Hosted repeats the Fresh/Profile/World steps itself, then waits until the HUD is shown and LocalPlayer.Controlled is set. It does not check LocalPlayer for null first, so the condition can probably throw if it is evaluated before the local player exists. So there are two hosting paths with different readiness conditions. CoreTests depends on SaveTests.Output and SaveTests.Host().Controlled, which couples one test class to another's internals.

My plan is to move AliceAndTerra, Play and Output into TestGame, and to rebuild Hosted as AliceAndTerra followed by Play. Play's wait should combine both conditions: the HUD is shown, LocalPlayer is non-null, and Controlled is non-null. That is the stricter of the two, and the null check also removes the possible exception. Play will return the PlayerControllerComponent, matching Hosted. The SaveTests call that needs the Player, in the quit-and-restart test, can take `.Player` from it.

In SaveTests, every Host() becomes TestGame.Hosted(). AliceAndTerra and Play become TestGame calls. The local params-string Output overload stays, but it forwards to TestGame.Output. The System.IO using is no longer needed. CoreTests switches to TestGame.Output and TestGame.Hosted, and Hosted already returns the ship, so the `.Controlled` step goes away. WorldTests loses its one-line Host wrapper. The test in CoreTests that round-trips a world save leans on SaveTests.Host, so I need to decide what happens to it along with the rest.

Mouse is the other duplication. WorldTests rounds the screen point to integers and joins the values with string concatenation. CombatTests formats the raw floats with CultureInfo.InvariantCulture. I'll keep the CombatTests form in TestGame.Mouse. Rounding throws away sub-pixel precision that the combat tests apparently rely on. Plain concatenation of floats would also depend on the current culture, so a machine using comma decimals could produce a host line the input parser misreads. CombatTests keeps its right/ahead overload but delegates to TestGame.Mouse, and WorldTests calls TestGame.Mouse directly. CombatTests then drops its System.Globalization using.

There are edge cases in the unified Play. GlobalSoundEffectsPlayByName calls Play after pressing a global sound button in the menu. It will now also wait for the HUD, which should only make it more robust, as long as the HUD always appears when hosting. The quit-and-restart test calls Play after HostScene.Build, so the HUD wait has to hold after a rebuild too. WorldTests' build tests will now send fractional mouse coordinates instead of integers. I should check that the attach-point snapping assertions don't shift because of that, though sub-pixel changes should be negligible at those distances.

For verification, the existing suites are the pin. Every hosting test in SaveTests, CoreTests, WorldTests and CombatTests should pass through the one path. Output capture in CoreTests' service-startup test must still see the log. The WorldTests build and recycle tests must still place pieces at the expected attach points with the invariant-formatted mouse line. Nothing should still reference SaveTests.Host or SaveTests.Output.